Several scenes come up empty or incomplete when the game runs. The main menu (scene 0) has no objects, so the leaderboard, the "Level 1" button and the Twitter, ASK and Instagram icons cannot be used. The reset scene (35) also has no objects, so it never wipes saved preferences. The race has no leaderboard, no background music, no sound on/off or restart buttons, no restart object and no engine sound on the cars. These scenes should carry those objects so the menu, reset and race flows can be played and tested end to end.

Right now the scene switch does nothing for index 0 and index 35. It builds the showroom, the two select screens, the two garages, the customizer, and otherwise a race. The race gives each car its sound, collision and collider components plus a tagged camera, then adds the obstacle and the character spawner. Nothing in the race gives the player a leaderboard, music or restart controls, and the cars have no AudioSource.

The menu, reset and race behaviours live in scripts such as startScene, startSceneonGame, restart, RestartButton, LevelLoadButton, DeleteAllPrefs and the three social-icon scripts. None of them can run until some scene places an object carrying them, so I need to build those objects here. Index 0 gets a Menu builder. Index 35 gets a single object with DeleteAllPrefs. The race gets the extra objects at the end of Race.

The menu needs a tagged main camera, and Select and Race already repeat the same three lines for that: make the object, tag it "MainCamera", add a Camera. A third copy is not worth it, so I am pulling those lines into a small MainCamera(name, x, y, z) helper and using it in all three places.

Some objects are clicked through a collider and some draw their own GUI. The social icons and the race's restart object are clicked through a collider. I give each one an explicit size and a Collider, and place it so it falls under particular screen points: Twitter, ASK and instgram at 700, 580, 800, 580 and 900, 580, and the restart object at 880, 300. I note those points in comments because the test coordinates depend on them. The leaderboard and LevelLoadButton draw their own GUI, so they sit at the origin with no collider. The leaderboard components get a GUISkin named "leaderboardSkin".

The restart component is the risky part. If its styles, textures and clips are left unset it will probably hit nulls when it toggles the sound icon or restarts the audio. So I fill restartstyle, soundStyle, the sound and soundmute textures, and the arkases and motor clips, and put it on the Music object next to an AudioSource playing "arkases". Each car also gets an AudioSource with a "motor" clip, so that muting really stops every playing source, not just the music. The component scripts and the Google Play Games stub the leaderboard reports to still need a look, to confirm they exist in this host with these field names, and that music starts looping on its own.

The tests should cover each flow. A race best score should reach the leaderboard both from the race's leaderboard click and from the menu's. The Level 1 click should load the race level with a single player. The three icons should print their OpenURL addresses in order. The sound button should stop and restart both the music and the motor and swap the icon between "soundmute" and "sound", and the restart button should rebuild the scene. A click on the restart object should log the level load and replace the car. Starting the reset scene should zero both selectedPlayer and BestScore.